Security groups set on a screen's objects do nothing once the screen is shown. An operator can press a button that requires, say, the Supervisor group, and its click runs anyway. The login prompt never appears, and neither does any other access-denied behaviour. Protected objects on a shown screen should honour their security settings. When a user without the right group touches one, the touch should not act on the object. Instead, the configured access-denied behaviour should happen, for example asking for a login. Once the right user is logged in, the next touch should work normally.

When ShowScreen runs for the first time, it takes the alias instances, binds the aliases, sets each drawing primitive's BindingContext and calls ConnectDataBindings. It never hands the screen's objects' security settings to the security service. OnMouseDown picks the topmost object under the pointer with GetObjectAt and calls PerformMouseDown on it, without asking whether the current user may touch it. So the groups set through the SecurityExtender stay unused. I plan to fix both places.

In the first-show block I call ((IScreen)this).InitializeSecurity(), but only when ServiceContainerCF.GetServiceSafe<ISecurityServiceCF>() returns a service. Screens in projects without security then behave as before. In OnMouseDown, after finding the pressed object, I ask the service IsAccessGranted(object, this, false) first, so the check itself triggers no side effect. If access is refused, I clear m_PressedObject, so no press happens and the later mouse-up presumably finds nothing to click. I then call IsAccessGranted again with true, which probably lets the security manager carry out the access-denied action, such as showing the login dialog. I clear the field before that second call on purpose. If a login succeeds inside that call, the same touch still must not click; the user touches again. A null pressed object or a missing service skips the check entirely.

The test should show a ScreenForm with a button requiring Supervisor and pre-answer the login dialog. It then simulates a touch by invoking OnMouseDown and OnMouseUp. After that first touch, the click count must still be zero and the current user must be "supervisor". A second touch must raise exactly one click. The test should finish by removing the security extender from the screen.